Avatar animation blending misbehaves when different kinds of animation are mixed. If a preset blend is stopped partway, the avatar no longer holds the blended pose. If a skinned model's clip is started during a blend, or a preset is blended in after a skinned-model clip, no usable pose is blended from. Female avatars also get the male idle look-around and shift-weight animations. The avatar should blend smoothly across presets, skinned-model clips and Collada animations. It should keep its full bone set before animating, during a blend and after one. These cases should be covered by tests.

The avatar keeps a 71-entry bones array and can animate from a gender-neutral preset, a skinned model clip, or a Collada animation. When blending, the update picks blendMatrices from the secondary animation based on its type. There is a case for presets and one for Collada, but none for SkinnedModel, so blending out of a skinned clip has no source pose. The skinned branch of the primary update is empty. Starting a skinned clip also leaves isBlending as it was, so a blend in progress carries over into a state it can't handle. The bone matrices are only produced when isAnimating is true. After StopAnimation during a blend, that means nothing is computed even though the blend should still hold its pose. The Collada secondary update passes IsLoopingAnimation rather than the secondary animation's own looping flag.

My plan is to keep a second 71-matrix buffer, bones2. When the skinned model animates I copy bones into it, and the blend case for SkinnedModel reads from that buffer. A live buffer would change under the blend. Copying gives a stable snapshot of the outgoing pose, the same way the preset and Collada paths expose their own BoneTransforms. StartAnimation for a skinned model clears isBlending so a stale blend doesn't apply. The bone computation runs when isAnimating or isBlending, so a half-finished blend keeps rendering. The Collada path switches to isLoopingAnimation2. In the same pass I fix the female look-around and shift-weight mappings, and route construction through ResetAnimation instead of only clearing isAnimating. SetDescription disposes the old renderer before replacing it.

The same resource-cleanup pass takes in other spots. The session created or joined when scores are synced is now disposed. The gamer profile and picture stream are disposed after the texture is made.

The tests should cover the following. The avatar reports 71 bones before any animation and after a preset plays. One test goes through stopping a blend halfway, starting a skinned clip mid-blend, then blending back into a Wave preset. It should end with CurrentAnimationPreset equal to Wave and 71 bones. A minimal skinned model with an empty one-second Idle clip and a single identity bind matrix is enough to drive that path without real assets.